When a uSD card reader's card is pulled out or its drive goes away, the wrapper does not recover cleanly. File handles opened on the card's data file are left open after each probe, write or read. Checking for a card on a drive that has vanished throws instead of falling back to a fresh scan. A drive that was used before but is now gone should simply be reported as having no card. Handles should not linger on removable media, so the reader can be re-detected reliably.

Right now the probe that locateCard calls opens the drive's data file with File.OpenWrite and never disposes the stream. The sector write opens a FileStream with no buffering and write-through and also never disposes it, and so does the matching sector read. Each call leaves a handle on the card's file. That matters on removable media: a drive that is still held open may not go away cleanly. It can also block the next open, even though the shares are FileShare.Write and FileShare.Read. I'll turn all three into using declarations so each stream closes at the end of its scope. That is simpler than wrapping each one in try/finally, and the existing Flush calls still run first.

The check that reuses myDrive calls containsFiles directly. If the card has been removed, listing the drive's files probably throws, and that exception escapes to the caller. I'll wrap that call in a try/catch that swallows the exception, so a vanished drive falls through to locateCard. The full scan then decides whether any card is present. I don't want the catch to return false right away, because the card may have moved to another drive letter.

Related work elsewhere closes myStream after each transmit and only reuses a kept stream while it can still be read. The test should pin that down. It sets myDrive to a drive with no card and myStream to a stream that has already been closed, then asserts that ReaderEmpty reports the reader as empty. It should also check that Transmit and fsi_reset return null when no card is present.